When the local application data folder does not exist yet, FenriVia's data folder path comes out wrong. That happens on a fresh user profile, or when a test points `XDG_DATA_HOME` at a new temporary folder. Settings and other data then land in the wrong place. The data folder should always resolve to `FenriVia` under that location, whether or not the location exists yet.

Today `DataDir` combines `Environment.GetFolderPath(SpecialFolder.LocalApplicationData)` with "FenriVia". With the default option, `GetFolderPath` returns an empty string when the folder is missing. `Path.Combine` then yields just "FenriVia", a path relative to the working directory. `SettingsFile` and anything else built on `DataDir` follow it there. The test fixture sets `XDG_DATA_HOME` to a "data" folder under its temp root and never creates it, so the app would read and write settings in the wrong folder.

I want to pass `SpecialFolderOption.DoNotVerify` so the path comes back even if the folder is absent. The other route, `SpecialFolderOption.Create`, would make a property getter create folders as a side effect. The data folder is meant to be created once at startup. The new doc comment will say `Program` does that, and I still need to check that `Program` actually creates it before anything writes there. A test should start with a missing `XDG_DATA_HOME` and confirm that settings persist under `XDG_DATA_HOME`/FenriVia across a restart.